When a special line win, big win, or level-up is raised during the win presentation, the spin flow does not wait for that win's screen to be closed. It moves straight on to the next pause spot and onward, so the sequence runs ahead of the player. The flow should hold for as long as the raised win keeps it paused, and only continue once its screen resumes it.

Right now, after the special win line is shown, after `onWinCallBack` raises a `BigWin`, and after it raises a `LevelUp`, the coroutine goes directly to `PauseSpot()`. The doc comment I'm writing states the intended behaviour: the raised win's screen sets the paused state and resumes it when it closes. If a pause spot is reached while `pauseActivated` is already true, it would resume the flow at once. In that case the win screen's hold does nothing, and the presentation carries on underneath it.

My fix is a small helper coroutine, `WaitWhilePaused`. It loops while `pauseActivated` is true and yields `WaitForSeconds(0.1f)` on each pass, polling the same way the classic display does. That needs `using UnityEngine`. I call it just before `PauseSpot()` at those three points. I am not touching `PauseSpot` itself, because it is also used elsewhere, for example after `DisplaySideExperienceWin`, where no win screen holds the flow and the current behaviour may be relied on. If the flag is never set, the helper falls through without waiting. A test should check that the coroutine does not go past each of the three points while `pauseActivated` stays true, and that it proceeds once the flag is cleared.